The retail checkout screen needs to talk to the server for its everyday work, but the client-side proxy for the bill service offers only a few general calls, such as getting a bill's GUID. Without more, the screen cannot do its job. It needs to look up scanned or typed products, check promotions, read and charge member and stored-value cards, award points, park and restore bills, save payments, and open and close cashier shifts. Please expose these server operations through the proxy so the retail front end can use them with proper types.

Today the proxy class in CarpaServer.Vch.Proxy is a thin layer of typed wrappers over the generic Invoke. A method like GetGuid names the remote operation as a string and packs its arguments into a HashObject of parameter names and values. The caller gets a typed result back and never builds the request by hand. The retail front end has nothing like this for its own operations, so each call site would otherwise repeat the method-name string and the key array. That is easy to get wrong and hard to find later.

The need comes from the retail workflow. The cashier starts a shift and later ends it. In between they scan or search for products, get promotion matches for single items and bundles, and look up a member card and its stored balance. At payment they take money off that balance, save the payment lines, and read back the points a bill earns. Parked bills have to be listed, reloaded line by line, and deleted, both one at a time and for a whole shift before handover. The input box also needs its shortcut codes, its shortcut style, and the function-key texts. I'll add one wrapper per server operation and follow the pattern GetGuid already sets, rather than expose a general "call anything" helper. Typed signatures keep the call sites readable and put the key names in one place.

The main choice for each wrapper is synchronous versus callback. Calls the screen makes while the cashier waits on network work, such as product lookup by code or text, loading bill headers and lines, shift checks, and saving payments, will take a WebServiceSucceedEventHandler and use the async Invoke overload, so the UI thread is not blocked. Short lookups whose result the caller needs at once will return directly. These are the promotion matches, card info, points detail, the shortcut settings and starting a shift.

The names and key strings must match the server exactly, so I won't "fix" them. RinghtHotKey and UpdateLeoWork are spelled oddly, and it is unclear why. The proxy still has to send those exact strings, or the server probably won't find the methods. Parameter types also differ on purpose. GetIntegralDetail takes vchcode and vchtype as strings while DelHangUpRetailBill takes an int. GetVipCardInfo takes a string card id while GetVipCardCurSave takes an int. Each wrapper should mirror its server signature and not be made uniform. The intended meaning of some results, like negative codes from ModifyVipSaveTotal and SaveRetailDlyA, belongs to the server. HaveHangBill is one to check against its server method. Its summary says it reports whether the shift has no parked bills, which reads as the opposite of its name, so the comment or the callers may need another look.

Other parts still need checking. The matching server-side service methods should exist with these names and parameter keys, and the retail screen code has to be wired to call the new wrappers. I'll write the new methods with fully qualified Carpa types and base.Invoke. That differs in style from GetGuid but behaves the same.

A test should pin down, for each wrapper, the operation name sent and the exact ordered keys and values in the HashObject. A stubbed invoke that records its arguments would do this. The test should also check that async wrappers pass the caller's onSuccess through unchanged and that sync wrappers return the typed result from Invoke.